The menu scene still asks BLGamePlay for its tree under the old ALPHA tree type. The tree types are being renamed to per-scene names (Game3_Main, Game1_Receptor and so on), so Menu has to start the main menu tree under its new name. Otherwise the menu no longer builds or runs.

Today Menu's startup coroutine calls initializeHandler and then builds m_Main through BLGamePlay.InstantiateTree with TreeType.ALPHA, passing itself as the agent. It then ticks that tree in a loop while the application is playing and m_Main is not null. The tree types across the game scripts are moving to scene-prefixed names: Game3 becomes Game3_Main, Game5 becomes Game5_Main, Game7 becomes game7_Main, and RECEPTOR becomes Game1_Receptor. ALPHA is probably gone or renamed too, so Menu's reference would break or pick the wrong tree.

The fix is to point Menu at TreeType.Menu_Main and update the summary comment to match. I keep the tick loop and the handler setup as they are. I still need to check that the BLGamePlay factory maps Menu_Main to the tree that ALPHA used to map to. A test should check that entering the menu scene builds a non-null m_Main whose tree is the menu tree, and that it ticks.